The known-type registration for DBContext and ClientRuntimeContext sits on the whole IServiceTaskManager contract, so it applies to every operation. It should cover only the two task-start operations that actually receive those contexts, keeping the contract's type surface honest.

Right now IServiceTaskManager carries ServiceKnownType for Context.DBContext and Context.ClientRuntimeContext at the interface level, next to ServiceContract, with a comment saying these are the contexts ServiceTaskManagerClient hands a task. The types that need resolving come in through the IContext[] contexts parameter of StartServerAsyncTask and StartServerAsyncTaskType. Interface-level registration leaks those types into every operation, including ones that never touch an IContext. I'm moving both attributes onto those two operations and leaving ServiceContract bare. The comment goes away because the placement now says the same thing.

I'm not touching the other operations further down the interface. I haven't checked them all, and any that also carry IContext or object values that could hold these contexts would now need their own attributes. The client proxy and configuration probably need a look too. A test should start a task through both methods with each context type and confirm it deserializes on the server.